When a trainee leaves a workflow phase partway through and later reopens it, they have to start over. Reopening a half-finished phase should offer to continue where they left off. Choosing to continue should bring them back to the step they stopped on, so progress is not lost.

In the existing tests for the bed, opening a phase lands on its first sub-step: after Open(0, WorkflowState.Assessment), SubStep is "a". Nothing records where a trainee stopped when they navigate back out of a phase, so reopening it starts from scratch. The wanted behaviour is to show a continue-or-restart choice when a phase is reopened with progress saved, and to resume at the saved step when the trainee picks continue. I would keep the saved progress when the trainee navigates back rather than clearing it, and decide at reopen time whether to ask.

Other parts probably have to change too. The UI needs a ContinueOrRestart view with a ContinueButton. Leaving through IBackNavigationRequestService has to keep the step index. A restart path should clear the saved progress. The test should drive the real scene with three images, open the workflow, step forward once, navigate back, and let the engine run for half a second. Then it reopens the workflow and checks that the prompt appeared. After Continue it checks that "image2 instructions" is showing and that the prompt has closed.